When a monster spawns or any character dies in a room, nothing shows up in the Unity console. That makes it hard to follow a match while debugging. The console should show who appeared, which monster it is, its health and where it spawned, and it should also show who died.

The spawn path builds the controller, adds its skills and calls InitMonsterAI, then returns the controller without logging anything. OnCtrlDied removes the controller from _players, broadcasts RoomProtocal.UpdatePlayer_Died and handles the monster-team case, also without logging. So I can't see spawn and death events in order. I'll add a Debug.Log in each place. On spawn I'll log after AI init, right before the return, so the controller is fully set up. The spawn line gives ownerId, monster.Name, ctrl.Health and pos. The death line goes at the top of OnCtrlDied and prints ctrl.OwnerID before the removal and the broadcast.

I'm using plain Debug.Log rather than going through Notify or adding a new protocol, because this is only for the developer and other clients don't need it. OnCtrlDied runs for players and monsters alike, so the death log covers both. killerId could be added later, but owner ID is enough for now. Behaviour stays the same; the only thing to check is that these messages appear in the console during a room session.